A few link paths lack test coverage. Scanning an IP range that crosses a byte boundary, such as 127.0.0.250 to 127.0.1.5, must list every address. Loading memory over Ethernet with no connection must report an error rather than succeed silently or throw. Editing the CFSAO grid must send the value without turning off auto-connect.

The link tests already check the discovered group node, that LoadMenory(3) reports a non-empty message, and that a refused edit on GridAO16 leaves AutoConnect checked. They do not check three other cases. First, whether EthernetTools.GetIpRange carries from the last octet into the one before it. Second, whether ModObvirex.LoadMenoryIP handles an EthernetClient that was never connected. Third, whether an accepted edit on another page goes through that page's Update path and keeps the link up. Each looks like a place where a boundary case or a null link could go wrong, so I want all three pinned down before the code behind them is changed.

For the range, I use 127.0.0.250 to 127.0.1.5 and expect 12 addresses: 250 through 255 is six, and 0 through 5 is six more. Both ends are counted, so an off-by-one or a missing carry shows up in the count. For LoadMenoryIP I pass a fresh EthernetClient and assert only that the message is not empty, since the exact text may be localised. For CFSAO I edit cell 0,0 to 100 and then recheck AutoConnect. I add the new checks next to the existing ones instead of in new fixtures, so they reuse the running simulator and the English texts. Whether the production code needs fixing for any of these still needs a look.